Two local variables in the form code have names that say nothing about what they hold. In the start-date change handler, the saved end-date text sits in a variable called `p`. In the folder-icon setup, the icon's size ratio is called `alpha`, which suggests transparency. Please give both clear names so the code is easier to read, with no change in behaviour.

In startDate_SelectedIndexChanged, the handler keeps the text of the currently selected endDate item in `p` before Items.Clear() drops it. It refills the list from the new start index onward, then looks up `p` with IndexOf. If the text is found, that index is reselected; if not, the else branch runs. The comments already explain that this local keeps the old end date, so naming it oldEndDate lets the code say that without relying on the comment. Further down, in the image setup, `alpha` is 0.7f and is multiplied by BROWSE_BUTTON_SIDE to size the folderImage bitmap. It is a resize ratio, not opacity, and the name alpha misleads anyone reading code that is also drawing graphics. scaleFactor says what the value does.

Both are plain renames of method locals, so nothing outside these two methods is affected. Each method only needs every use updated: in the handler, the declaration, the assignment from endDate.Items, the null check and the argument to IndexOf; in the image code, the declaration and both width and height arguments. I'm keeping the value 0.7f and the (int) casts as they are, because changing the truncated size would change how the button looks. No new test is needed. Any existing check on end-date reselection and the folder icon's size should still pass without changes.